In the UDV editor toolbox, tool items are filed under the wrong category names. The tools up to RobotSimulator should appear as operation controls, Canvas through ScrollViewer as layout collections, and everything after as base controls. That way users find each tool where they expect it.

Today the UDVToolItem constructor picks a category by the integer value of Enum_UDVToolItem. Values below 34 get Layout, values below 41 get General, and the rest get Coder. The order-based split itself is fine. The problem is the labels. The first range, up to RobotSimulator, holds operation controls. The Canvas to ScrollViewer range holds layout containers. The tail holds basic controls. So the buckets carry misleading names. I keep the thresholds at 34 and 41 and point each bucket at the matching Enum_UDVToolCategory member: OperationControl, LayoutCollection, BaseControl. I also update the comment so it names the boundary members, which makes the reliance on enum order easier to check.

This needs those members to exist in Enum_UDVToolCategory. Anything that switches on or displays the old Layout, General and Coder values, such as toolbox grouping or localized headers, probably needs updating too. A test should check the boundary members: RobotSimulator maps to OperationControl, Canvas and ScrollViewer to LayoutCollection, and the member right after ScrollViewer to BaseControl.